Several gameplay slips remain after the last round of fixes.

- Choosing "No fly" at the treasure hunt's landing leaves the flying player flying.
- A chat message from another player whose skin name contains an underscore, such as DefaultAvatar_Female, shows the wrong picture.
- When a new space is saved with both a ticket and a donation, both get the description and switch of whichever form was filled last.
- In the offline air battle, the camera stays on the missile after a wave's last kill, so the next wave cannot be fought.
- A reborn jet drops out of the sky.

Each of these should behave as players expect.

For the hunt, UINoUseFlyMode handles a "Fly" state by clearing MathCalc.IsFlyMode and calling SwitchPlayer.Ins.CmdSwitchToRun. UISelectDifficulty and the DemonstraHall landing go through the same call. Judging by the report, that call does not bring the local MirrorPlayer down to walking. The run button in UIMain uses MirrorPlayer.SwitchToWalkMode on the local player, so I will route all three places through that instead of patching the command. One path then means one behaviour. A test should open UITeleportTreaHunt once the tip-treasure summary has arrived and teleport. It should wait for UINoUseFlyMode and check that the state is "Fly". Then it presses btnNoFly and expects currPlayerState to be "Run", the run body active and the panel closed.

The skin problem is a parsing problem. The player code is "name_skin_time", and skin names can contain their own underscore. Splitting on '_' and taking index 1 cuts DefaultAvatar_Female down to "DefaultAvatar". The skin is everything between the first and the last piece, so I will join pieces 1 to Length-2 with '_'. The chat item probably parses the same way, and I need to check it. BattleMgr's two battle-player builders and BattleRanking's icon lookup use the same index-1 split, so they get the same join. For a name with no underscore the join reduces to index 1, so nothing changes there. The test feeds SendChatMessage.RpcReceive a code with such a skin and checks the sprite name on the newest ChatMessageItem.

The ticket and donation forms in UIEditorSpace seem to write their description and enable switch into storage that both forms share, so the save sends whichever form was filled last for both. The fix is to keep each form's terms with its own record. The test creates a Gallery space, takes the photo and fills the donation with enable on. It then fills the ticket with enable off and different text, saves, and reads back both records through the server. The ticket must come back with "0" and its own text, the donation with "1" and its own text. The space is deleted in finally.

In the air battle, WarjetController sets its own isCamFollowWeapon when a missile is about to kill. The camera hand-back probably waits on the missile's flag, so the jet's flag stays true and the controls never return. Setting missileCtrl.isCamFollowWeapon instead lets the existing 3-second return run. The test flies the jet on the keys the player uses: A/D to turn, W/S to pitch, M once the lock sits on the target. It downs both enemies of the first wave and expects UIWarjetController to be open again, CamFollowPlayer enabled and the jet's flag false. It then continues to the three-enemy wave and downs one enemy there.

At rebirth, PlayerGameController makes the Rigidbody non-kinematic with only FreezeRotation, so gravity pulls the jet down. DriveWarjet moves the first jet, so freezing position as well holds the reborn one at its height in the same way. The test lets an enemy shoot the player down and waits for the rebirth. It expects two lives left and the height unchanged over the following frames.

While I am here, two smaller slips. UploadEBookPanel leaves the wait hint open when no image was chosen, so it should close UIOperateWaitHint before the tip. UIShoppingCart prints raw double totals, which can carry float noise, so I will format them with "G15". The file's header comment should now cite issue 43 alongside 35.